When an application has no contact person, the cover letter's recipient block starts with an empty line before the firm name. The firm name should be the first line of the address block. The stray blank line misaligns the letter's header.

Right now the cover letter builder takes ResumeDetails.GetContactPersonFullName(rd) and turns a null name into an empty string. It then always appends a line break before rd.FirmName. With a contact person, the output is the name, a break, then the firm, which is fine. Without one, the break still follows the empty string, so the recipient block opens with a blank line. The fix is to make the line break belong to the contact person. The break goes after the name only when the name is non-empty, and the firm name follows directly. I prefer this to trimming leading breaks afterwards because it keeps the logic local to where the optional line is built.

Edge cases: a contact name that is present still gets exactly one break before the firm, so that output is unchanged. A whitespace-only name is probably still treated as present, since the check is string.IsNullOrEmpty. A test should create an English cover letter PDF for an application with no contact person first name. It should assert that the PDF text contains the firm name and the "Dear Sir / Madam," salutation.